The Android vibration service still uses the old VibrationStyle names Soft and Hard. The enum is being renamed to Light and Heavy to match the naming used elsewhere. Until this file follows, the Android project will not build, and haptics must keep the same feel as before.

The vibration code maps a VibrationStyle to an effect in two places. On Android 10 and above it picks a predefined effect: Soft maps to EffectTick, Error to EffectDoubleClick, Hard to EffectHeavyClick, and anything else falls through to EffectClick. On older versions it builds a 150 ms one-shot whose amplitude is 1 for Soft, 255 for Hard and -1 otherwise. Both switch expressions still name the old Soft and Hard members. Once the enum uses Light and Heavy, those references break the build.

I only swap the member names in both switches. The mapping stays the same, so Light feels like the old Soft and Heavy like the old Hard. The default arm still catches every other style, but a missed rename elsewhere would fail the build rather than quietly fall back to a plain click or the -1 amplitude. That is why I need not search every caller passing the old names. A test should check that Light gives EffectTick or amplitude 1, and Heavy gives EffectHeavyClick or amplitude 255.